The shared enums used by the measurement plugins, such as trace detection, trace processing, units, timing reference and marker search capabilities, carry many alternate names for the same values (for example `Norm`, `Pos`, `Neg` and `MinMax` for detection, and `Seconds` or `Time` for the time unit). Having several names for one value makes the code harder to read and search. It also makes `ToString()` output ambiguous. The alternate names are being dropped so each value has one name. This measurement code still uses the old names and must move to the canonical ones without changing behaviour.

This measurement refers to several values by names that are alternate spellings of other members. The decimation switch matches `TraceDetection.MinMax`, `Norm`, `Pos` and `Neg`. In the shared enum these are aliases of `PositiveAndNegativePeak`, `Average`, `PositivePeak` and `NegativePeak`. The x scaling is set with `UnitsType.Time`, and the bandwidth-restriction message appends `UnitsType.Frequency.ToString()`. The timing switch uses `TimingReference.StartOfAcquisition`, and the marker support property combines `YPeak`, `XPeak` and `NextPeak`. Once the alias members are deleted from the enums, none of this compiles. The fix is to name the canonical member directly.

I could leave the aliases in place and mark them obsolete. The point, though, is one name per value, so I am updating call sites, as the sibling measurement files are doing. The detection mapping is the main place to be careful. The comment says the Norm, Positive and Negative values are no longer selectable but must stay because they remain in ISDB. Only the names change. The stored integers are the same values, so `Average`, `PositivePeak` and `NegativePeak` still map to `DecimationMethod.Average`, `Max` and `Min`. I keep the comment about ISDB persistence. I also need to confirm that no other case label in that switch already uses one of these canonical values, because a duplicate label would fail to compile.

Several mappings are probably straightforward aliases but need a check against the enum definitions. `UnitsType.Time` should become `s` and `Frequency` should become `Hz`. `StartOfAcquisition` should become `AcquisitionStart`, and `YPeak | XPeak | NextPeak` should become `NextSmallerLarger | NextRightLeft | MinimumMaximum`. If any of these resolves to a different underlying value, the marker menu or trigger position would change quietly.

One real edge case is the bandwidth message. When an enum has aliases, `ToString()` on the value can return any of the names for it. So the unit suffix in the status text may actually change now that `Hz` is the only name. A test should pin the exact text of status condition 1024 for a restricted bandwidth. It should also check that every stored detection value, including the legacy ones, maps to the expected decimation method. Finally, it should check that the trigger position is zero for the acquisition-start and start-of-record references.